The self-employed taxpayer edit form rejects valid 8-digit OKTMO codes and accepts 9-digit values that are not real codes. OKTMO codes are 8 or 11 digits long. The Oktmo rule should accept empty, 8-digit or 11-digit values and reject everything else.

The Oktmo rule currently uses the pattern ^$|^\d{9}$|^\d{11}$. It passes empty, exactly 9 digits or exactly 11 digits. The 9 is simply wrong: an OKTMO code is 8 or 11 digits. So a settlement code like 45383000 produces a broken rule, while 453830001 slips through. The fix is to change the 9 to 8 and correct the comment so it names the two real lengths. I keep the anchoring on each alternative. The PFR patterns nearby are only partly anchored, but I don't copy that form, because here a 10-digit value or one with spaces has to fail. The error message "Неверный формат ОКТМО" stays as it is.

A test should build a taxpayer through SelfEmployedTaxPayerEdit.CreateTaxPayer. It should check that an 8-digit value raises no Oktmo broken rule, and that a 9-digit value now raises one with Error severity. That pins down both sides of the boundary that moves.